The plug-in loader test only proves that some task type can be discovered, which says nothing about whether the criteria plug-ins load. The test should confirm that every schedule and earned-value criterion class is found, so that a criterion that is dropped or fails to load gets caught.

Today the test asks PluginLoader.GetPluginList for IBelrovelTask and only checks that a BelrovelTask shows up and that LastError is empty. That would pass even if a criteria assembly failed to load or a criterion class lost its public constructor. The plug-ins that matter here are the ISPACriteria implementations. I want the test to request ISPACriteria and count the results per assembly by GetType().Assembly.GetName().Name, expecting 39 from GALDEVIOCriteria and 29 from MIVEVAN. Counting per assembly is stricter than a plain Contains check, because a single missing class changes the number.

I'll keep one Contains check for a specific type, GALDEVIOCriteria.OutOfSequenceTasksLagsAndLeads, so a wrong count points at a known class. I'll also keep the LastError check, since a load exception that still leaves some types found should fail the test. The exact counts mean the test needs updating whenever a criterion is added or removed, and I'm accepting that. The test project probably has to reference both criteria assemblies. I still need to confirm how the loader finds them at run time.